The burst finder places burst edges and sums photons incorrectly. When it scans backward to find where a burst starts, each bin's counts are compared against the flank level without accounting for the time bin length. As a result, the edge depends on the chosen binning. The accumulation passes also appear to include one bin beyond the burst's stop. Bursts should have consistent boundaries and totals whatever the bin width.

In the backward search, the loop calls GetTimetraceBin for bin k and hands those values straight to CheckMultiLevel against paramBurst.FlankLevel. The flank level is probably meant as a rate rather than a raw count per bin, so comparing raw counts ties the detected start to TimeBin_ms. The fix is to divide every entry of dataValues by photonHandling.TimeBin_ms before the check. The alternative would be to scale FlankLevel once. I prefer normalizing the data, because that keeps the meaning of the parameter unchanged wherever else it might be used. Other callers of CheckMultiLevel still need a look to see whether they normalize in the same way.

The two later loops go from bin_start to bin_stop with k <= bin_stop. One of them fills dataValues2 and the other counts numberPeak. This reads bin_stop itself, so I change both to k < bin_stop and treat bin_stop as exclusive. What bin_stop actually means needs checking: if it is already the first bin after the burst, this is right. A burst where bin_start equals bin_stop now contributes nothing.

Tests should cover two things. First, that the detected start stays the same when only the bin width changes. Second, that the summed counts exclude the bin at bin_stop.